The product is being renamed from SolraDex to DeltaGestion, but the restore-backup form still lives in the old SolraDex namespaces and refers to the business and database layers by their SolraDex names. The renamed projects no longer expose those names, so this form breaks the build and blocks the whole application. The form needs to sit in the DeltaGestion GUI namespace and reach the renamed configuration, database and business code, with the restore flow working as it does today: background threads stopped first, progress reported to the dialog, and the dialog released at the end.

The restore form imports SolraDex.BaseDatos.SolraDex, SolraDex.Configuracion, SolraDex.BaseDatos and SolraDex.Negocio, and declares itself in SolraDex.GUI. Inside the restore routine it uses fully qualified names in two places. One is the call to SolraDex.Negocio.ThreadsConcurrentesNegocio.DetenerThreads, which stops background work before the database is overwritten. The other is SolraDexNegocio.Respaldos, whose NuevoEstado event is wired to EmitirEstado and then unwired in the finally block. The other forms are moving to DeltaGestion.*, including frmRealizarRespaldo, which now imports DeltaGestion.Negocio.DeltaGestionNegocio. So these old names will stop resolving, and the form has to move with them.

My plan is a plain rename with no change in behaviour. I switch each using directive and the namespace to the DeltaGestion prefix. I rewrite the fully qualified DetenerThreads call. I change every SolraDexNegocio.Respaldos reference, the type and the delegate alike, to DeltaGestionNegocio.Respaldos. I could use short names and lean on the using directives, but it is probably safer to keep the existing qualified style. Short names could become ambiguous against Configuracion.Configuracion or other members. The unsubscribe in the finally block has to name the same delegate type as the subscribe. If only one of them is renamed, the build fails. The lanzarTareaFinalizada call and the ignored abort flag stay exactly as they are.

This form also needs a matching designer file, and any resource references in it probably need the same prefix change. I should search the project for any leftover SolraDex identifiers. A successful build is the real check. After that, a manual restore should show that threads stop, status text reaches the dialog, and ShowDialog returns even when the restore throws.